The hint logic in `updateGet` is hard to follow because its local variables are named `no1` through `no5`, `k`, `k2`, `nows`, `nows1`, `nows2`, and each loop variable is `num`. A reader can't tell which list holds recipe inputs, which holds results, which holds the current level's elements and which holds elements the player has already found. Anyone adjusting hint behaviour has to trace every `GetComponent` call first. Please make this method readable, with names that say what each list and flag means. Hint behaviour must stay exactly the same.

Right now `updateGet` pulls five lists. Four come from the `composeCal` component on "ButtonEqu": `form_ele1`, `form_ele2`, `form_res` and `eles`. The fifth is `ele_nows` from `setLoading` on "Canvas". It walks every recipe index up to the count of `form_res`. `k` stays true when the result isn't among the found elements. `k2` stays true when the result isn't among the level's elements. When the result is unfound but belongs to the level, it checks whether both inputs are already found. If so, it records the result in `youCanGet` and the index in `YCGnum`. The logic is fine. The names are the problem, because `k2` carries a negated meaning that is easy to misread inside `k && !k2`.

I'll rename by role, with each name matching its source field. `form_ele1` and `form_ele2` become `in1_list` and `in2_list`, `form_res` becomes `res_list`, `eles` becomes `level_eles`, and `ele_nows` becomes `found_eles`. Per iteration, the strings become `res`, `in1` and `in2`, and the loop variable becomes `ele`. For the flags I'll use `notFound` and `notInLevel` and keep their current polarity. I could invert `k2` into something like `inLevel`, but that would also change the condition and the initial values. Keeping the polarity lets the condition become `notFound && !notInLevel` with no logic edit, and the refactor stays a pure rename. I'm also leaving the repeated `GameObject.Find` lookups and the linear scans alone. Caching the component or using `Contains` would be reasonable, but it isn't what this task asks for.

Nothing outside the method should need to change. All the renamed identifiers are locals, and `youCanGet` and `YCGnum` keep their names because `openHintP` presumably reads them. A quick compile plus a play-through is the real check. A test, if one exists, should pin down the contents of `youCanGet` and `YCGnum` for a given set of found elements. It should include a result already found, a result outside the level, and a recipe with only one input found, and the outputs should match before and after the rename.